The bool getters and setters in the AdminConsole AcDocument classes carry noise. Every getter computes a throwaway local, named `flag` in some classes and `temp` in others, and then copies it into the ref parameter. Every setter builds a throwaway `setting`, `flag2` or `num` byte and then stores it in the field. There are dozens of these methods, and the extra line in each makes the files longer and harder to scan. It also hides the one rule that matters: a stored 1 reads as true, and true is stored as 1. I want these methods written as direct assignments, with behaviour unchanged, across the document classes.

Every bool getter here follows the same two-step pattern. A getter such as GetValUsrLevelPlay or GetValUsrHostCamCtrl compares 1 with the field cast to int and stores the result in a local `flag`. The next line copies `flag` into `value`, and the method returns 0. The setters, such as SetValSchTimeEvent, SetValNetIpv4PcDhcp and SetValUsrLevelSetupSimple, first compute `(byte)(value ? 1 : 0)` into a local `setting` and then assign it to the field. The local is never read again in either case. The sibling classes do the same thing under other names: `flag2` and `num` in setters, `temp` in getters. Nothing about the pattern is wrong. It is just a redundant line repeated across many methods and several files.

The fix is mechanical: fold the expression into the assignment. In getters, `value` receives `1 == (int)field` directly. In setters, the field receives the cast conditional directly. I keep each expression exactly as it is. I do not replace `1 ==` with `!= 0`, because the comment above GetValUsrUserCamDisp, and the one in the Nv3 display class, state that only a stored value of exactly 1 reads as true and any other nonzero byte reads as false. Switching to a nonzero test would quietly change how odd byte values coming from the device are interpreted. I also keep the `(byte)` cast and the ternary in setters rather than something like Convert.ToByte. That keeps the stored values at exactly 1 and 0 and avoids any question of semantics.

I also considered a shared helper pair, a bool-to-byte function and a byte-to-bool function, called from every method. That would remove more duplication. But it adds a new name that every class would need to reach, and the inline expressions are already short and self-explanatory. A plain inline fold keeps each method readable on its own and makes the change trivially reviewable as behaviour-preserving.

For edge cases, the getters still return 0 and still index `m_athUser[index].PartitionCam[index2]`, `m_athHost[index]` and `m_athLevel[index]` the same way, so any out-of-range behaviour is unchanged. In the schedule-time setters of the remote class, the follow-up call `SetValue(PropIndexRemote.SCH_SATELLITE_TIME_UPDATE_SUPPORTID, ...)` must stay after the field write. Only the temporary byte goes away. The `[MarshalAs(UnmanagedType.U1)]` attributes on the parameters in the interop-style class stay where they are. Evaluation order does not change anywhere, because the temporary was computed immediately before the write it fed.

The same cleanup should cover the other document classes that use the `flag2`, `num` and `temp` variants, so the codebase ends up consistent. That includes the Nv3 display getters, such as GetValDISPCommonDispDimNv3. Anything not covered in this pass probably still uses the old shape and should be checked when I grep for the temp-variable names.

Tests should pin the conversion contract rather than the layout. For a representative getter such as GetValUsrLevelSetup, a stored 1 must yield true, and stored 0, 2 and 0xFF must all yield false. A representative setter should store exactly 1 for true and 0 for false. Round-tripping through a setter and its matching getter should give back the original bool. In the remote class, a schedule-time setter should still trigger the satellite-time support update after the write.